The generated protobuf-net reader methods in ProtocolSerializer create a message instance lazily in every field branch and in the default branch. Each time they use three statements: a throwaway local with an unclear name (obj2, obj3, obj4 and so on), a NoteObject call, and an assignment back to the real variable. This repeats across many message types and makes these long files harder to read and review. The lazy-create-and-register step should read as one plain statement. Behaviour, including registering the instance with the reader before any field is stored, must stay exactly as it is.

Today each Read method checks whether obj is null, and if it is, builds a new message such as S2C_ReconnectServerResponse or C2S_CreateCharacter into a numbered local. It passes that local to ProtoReader.NoteObject with the source reader and then copies it into obj. The locals exist only to carry the instance between those three steps, and their numbering tells the reader nothing. The same pattern runs through the other serializer files too, for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, S2C_LoadDSBattleLog and the nested ItemLevelUpResourceInfo.

I plan to put the assignment inside the call: NoteObject(obj = new T(), source). In C# the assignment expression yields the assigned value, so NoteObject gets the same fresh reference, and obj already holds it before the call. The old code set obj only after NoteObject returned. Nothing reads obj inside that call, so this ordering difference cannot be seen, and the instance is still registered before ReadInt32, ReadString or AppendExtensionData touch it. I considered moving the repeated null check into a shared helper. But the blocks sit in per-type generated methods, and the comments around them say a change to construction must be made in every place. Keeping each block inline but shorter keeps the edit mechanical and easy to check by eye.

The edit has to be applied in every branch, including the default and after-loop blocks, and across all the serializer files, so probably a search for the three-line shape is needed. Tests should confirm that reading a message with only known fields, with only unknown fields, and with an empty payload still returns a non-null instance. Unknown fields should still survive a round trip, and repeated list fields should still append to an existing instance.